In MainMenu, the rate-us counter logic and the connect-and-check-version routine use meaningless local names such as `num`, `flag` and `instance`. This makes it hard to see what is being counted or tested and which object is being acted on. Rename them so the code reads clearly. Behaviour must not change: the same counter updates, connect call, event processing and version check, in the same order.

In the rate-us path, `num` holds `OptionsStorage.GamesStarted + 1`. It is written back and then compared with `>=` against `RateUsPeriod`. I am calling it `gamesStarted` so the comparison reads as what it is. In the connect routine, `Multiplayer.Instance` is cached in a local `instance`, and the result of `Connect` lands in `flag`. I am renaming the result to `connected`, which makes the early return read naturally. I am also dropping the cached local and calling `Multiplayer.Instance` directly at each use. The same method already reaches the singleton that way for the event subscriptions, so this makes the style consistent. Keeping a better-named local would also work, but it would be the only place in the method that caches the singleton.

Dropping the cache is only equivalent if `Multiplayer.Instance` returns the same object across these few calls. That is probably true for a singleton accessor, but I should check its getter to make sure it does not lazily create or swap instances. The order must stay exactly as it is. `Connect` runs with timeout 2000. `ProcessEvents` is set to true whether or not the connect succeeds, so failures still arrive through the events subscribed above. `CheckVersion` runs only after a successful connect. The existing comments still describe that order correctly. A test should check that the rate-us dialog still opens once `GamesStarted` reaches the period and that the counter resets to 0. It should also check that a failed connect still enables event processing and skips `CheckVersion`.